Object paths given to game commands cannot tell apart siblings that share a name. With several balls all named "qiu1(Clone)" under "qiu", a test cannot name the particular one it wants to collide. So it has to reach around the command and call collisions directly. Paths need a way to pick the K-th child with a given name.

Right now Path splits the string once at the first '/'. It finds the root with GameObject.Find, and then hands the whole rest to Transform.Find. Transform.Find returns the first match only, so duplicate names like "qiu1(Clone)" can't be told apart. The test that collides the first ball with the newly shot one falls back to a direct Collide call instead of the "collide" command.

I'll split on every '/' and walk the hierarchy one segment at a time. Each segment may carry a "#K" suffix, counted from 1, with a bare name meaning the first child. At each step I enumerate the children, filter by exact name, skip K-1 and take the first. Null children get filtered out. A missing match throws the same "no object at" ArgumentException. A non-numeric suffix makes int.Parse throw. This assumes object names never contain '#'. The doc comment needs updating. Afterwards the test can say "qiu/qiu1(Clone)#1" and "#N" with N being the current count, then check the score, the qiu2 count and that both balls are destroyed.